The editor code refers to the same enum members under several different names. Voices show up as V1/V2/Aux, Primary/Secondary/Third, Voice1/Voice2/Voice3, First and Counter. Swing feels, sound fonts, let-ring kinds and the cursor's Set parameters also disagree between call sites. Every reference should use one set of names: Melody, Bass and Other for voices, and one agreed name for each other enum member and parameter. Then the code agrees with the type definitions and reads consistently. Behaviour such as stem direction, dynamics lookup and the let-ring toggle should not change.

In this part of NoteEditor, three kinds of code use names that differ from the ones used elsewhere. The stem-direction getter and setter compare `C.CurrentVoice` against `Voice.Aux`. The dynamics scan walks `Voice.V1`, `Voice.V2` and `Voice.Aux` for every measure up to the current one. The let-ring toggle turns the effect on with `LetRingKind.LetRing`. Across the project the voices are being settled as Melody, Bass and Other, where Other is the voice that honours a beat's own stem setting (LayoutHelpers.StemUp). So `Aux` maps to `Other`, and the V1/V2/Aux triple maps to Melody/Bass/Other in the same order.

For let ring, the toggle's comment asks for the full let-ring form. I'm taking `AcrossMeasures` to be the member name for that, probably. That needs a check against the LetRingKind definition before I rely on it, so the toggle keeps its meaning and isn't changed silently. In the palm-mute range toggle I'm also renaming the local `target` to `targetOn`. It reads more clearly next to the `targets` list, and the logic stays the same: if any beat lacks palm mute, all of them get it. I'm only renaming and leaving the comparisons alone. The stem guard still returns before any history entry when the voice isn't Other.

The other call sites move in step: OverlayVoiceKinds, the AllVoices and CycleOrder arrays, MeasureAccidentalDisplay, ScoreView's swing-feel switch and default voice, and MainWindow's sound-font checks and `Cursor.Set(measureIndex:, beatIndex:)`. Tests should pin down three things. Stem direction is readable and settable only on the Other voice. The dynamics lookup still sees markings from all three voices. The let-ring toggle moves between None and the full kind.